The login backend class has been renamed from WargamingLogin to DravazaLogin. Along with it, its nested types and some members have also been renamed. The main menu still refers to the old names and fails to compile. It must use the new names so the realm-detect step and the account-ID lookup keep working.

UIStateMainMenu hides the WG net button first, with SetWGNetVisibility(false). It then calls WargamingLogin.Instance.RequestRealmDetectAPI. The failure callback takes a WargamingLogin.HTTPResponseError array. On success it calls RequestBindedWargamingAccountIDAsync. The login class is now DravazaLogin, and that method is now RequestBindedDravazaAccountIDAsync. These four references no longer resolve.

I'm only renaming here. I keep the call order, the empty failure handler, and the hidden-on-failure behaviour exactly as they are. Other names that still say Wargaming stay, because they belong to other types or local handlers and aren't part of this rename. That covers WargamingAccountIDResponse, SetWGNetVisibility and WargamingLoginFrontend. The other WG layers need the same treatment, as does UIStateWargamingNetLogin, which becomes UIStateDravazaNetLogin. I should search the project for any remaining WargamingLogin references. A clean compile is the main check. A test should confirm that a successful realm detect still triggers the bound-account lookup.